The English text set has two problems. Its Exit and Close labels are swapped, so buttons bound to them read differently than in the Korean set. Two of its error messages, about a missing or wrong upgrade control file or SD card, come up in Korean. English users should see correctly labelled buttons and English error text.

In the English language class, Exit currently returns "Close" and Close returns "Exit". The Korean set has them the other way round, so the same button says different things depending on language. FileCtlNotExistsOrFWNotFound and FileCtlWrong return the Korean sentences, appended to Common.UpgradeCtl, even in this English set. I could relabel the buttons at the call sites instead, but the text class is the one source of truth. Making each member return its own name fixes every button that binds to it. I also translate the two messages and drop the doc comments that described the old behaviour.

Both English strings start with a space, because Common.UpgradeCtl is prefixed directly and the Korean text probably relied on its particle following with no space. Callers that may have worked around the swap by using the opposite member need a check. A test should assert that TextCore.Exit is "Exit" and TextCore.Close is "Close" under English. Existing dialog tests compare against TextCore.Exit and should still hold.